When a call to GetSelKeyCoords or GetFCurveExtents comes from another thread and is marshalled onto the UI thread, the caller never gets the output values back. It gets only the return code, while its time, value and extents keep their old contents. Cross-thread callers need the same results as same-thread callers.

Both methods check InvokeRequired. When it is set, they build a fresh object array inline, pass it to Invoke with the implementation delegate, and cast the return value. The implementation writes its out or ref results into that array's slots, as Invoke does for by-ref delegate parameters. The array is never kept, though, so those results are lost. The method's own t and val, or min and max, stay at their incoming values. On the direct path the results do arrive, so behaviour depends on which thread calls.

The fix is to hold the array in a local and, after Invoke, copy the written slots back into the parameters. For GetSelKeyCoords these are index 0 into t and index 1 into val. For GetFCurveExtents they are index 1 into min and index 2 into max. I leave flags and dim alone since they are inputs. The casts assume the slots keep int and float types. A test should call each method from a worker thread and check that the outputs match a UI-thread call. Other marshalled methods with ref or out parameters probably have the same flaw and need checking.